The fixed zero margins that frames, spacers and the non-positioned fallback build in the box-model formatting code still go through a border-oriented uniform set type. Margins are not borders, so this reads wrong and ties margin code to border code. Margins should instead use the generic single-value side container.

Today, the `ContentKind.Frame` case and the final `else` branch each build a `BoxModel` with a `NodeBase`. For the margins they wrap one `LengthMargin(0, false, true)` in `UniformBorderSet<Dalronia.Formatting.Margin>`. The positioned branch is different. It uses `SideMap<Dalronia.Formatting.Margin>.FromStartEnd` with the parent's edges, zero length margins on two sides and stacked margins on the other two, so it is not uniform and I leave it alone. For the two uniform cases I switch to `SingleValue<Dalronia.Formatting.Margin>`. It holds one value for every side, which is what these zero margins mean. I don't write a per-side `SideMap` with four identical zeros, because that adds noise and hides that the value is uniform.

I still need to check that `SingleValue<T>` exists and accepts the same single-argument constructor. I also need to confirm that `BoxModel` takes it through the same parameter type that `UniformBorderSet` satisfied today. Otherwise the swap won't compile. A test should pin down that a frame box, and a non-positioned box on the fallback path, report a zero margin on every side, as they do now.